On the account ribbon, the extra-idea, super-crown and input-style tabs appear or hide based on whether the current ad type is CPS. The wanted rule keys all three on the Melrorix ad type instead. For that ad type, extra-idea and super-crown are hidden and input-style shows when its sample check passes. For any other ad type, the reverse holds. This keeps each account's tabs matching the ad type it actually works on.

Right now `isSougou` is true when `BAccount.CurrentAdType == MelrorixAdTypes.CPS`. The comment says CPS is what the main form calls the 输入与搜索生态推广 platform. That flag hides `tabExtraidea` and `tabSuperCrown` and gates `tabInputStyle`, which also needs `input_stream_report_sample`. I want the flag to test `MelrorixAdTypes.Melrorix` instead. The comments then describe it as the Melrorix ad type rather than restating the CPS naming claim. I'm keeping the condition in one variable so the three tabs can't drift apart. Renaming `isSougou` would be tidier, but I'm leaving the name as is to keep this small. The step that moves the selection off a hidden tab onto the keyword tab stays unchanged.

Around this, the current ad type is now carried on `DBKey`, and database keys distinguish only Web and InPut. So I still need to check which value the ribbon and login paths actually store in `BAccount.CurrentAdType`. That tells me whether Melrorix is really what an account on that platform reports. A test should set the ad type to Melrorix and then to another value such as CPS. It should assert each tab's visibility with the sample checks both passing and failing. It should also confirm that a selected tab which becomes hidden falls back to the keyword tab.